The batch export results window does not show the export rows properly. The grid does not list the exported models, and only the first model's row ever gets its status updated. Every other row stays in the processing state, even after its export has finished. Every exported file should appear in the grid, and each row should show whether its export succeeded, so users can see the outcome of the whole batch.

The constructor creates Context.ExportModels as a new ObservableCollection after InitializeComponent and then adds rows to it. Nothing points Datagrid.ItemsSource at that instance, though, so the grid probably never sees the rows or their change notifications. I'll set Datagrid.ItemsSource to Context.ExportModels right after it is created. Rows added later to the same instance then reach the view. Replacing the collection again later would break this link.

Timer_Tick reads the row at Context.ModelIndex, sets Success from model.Result.Status and clears Processing. ModelIndex defaults to 0 and the tick never changes it, so only the first row is ever handled. Each tick should instead advance ModelIndex to (index + 1) % Count, so the rows are checked in turn. I'd rather wrap around than stop at the end, because setting Success and clearing Processing again on a row is harmless. I advance the index right after reading the row so it moves even if the rest of the tick fails.

The modulo divides by ExportModels.Count. The existing guard, which relies on exportResults having the same count as ExportModels, still needs a look to confirm it rules out an empty list. The doc comments on Timer_Tick and ModelIndex need updating to say "next". A test should check that with N rows, N ticks mark every row, that tick N+1 wraps back to row 0, and that the grid's ItemsSource is the ExportModels instance.